The XML doc comments on the offline entity classes, such as OfflineGenerationsRow, cite internal decision labels like "03_OFFLINE_Q30" and "Q28". Readers of the code can't resolve those labels, so they are noise. Remove them and keep each comment's actual explanation intact.

The summary of OfflineGenerationsRow leans on question codes at three points. It calls itself bookkeeping "(03_OFFLINE_Q30, decided)". It refers to "the isolation rules Q28 puts on" the copy-database tables. It ends with "(03_OFFLINE_Q30, Reaction to Apply Failure)". The FinishedAt comment also carries "(03_OFFLINE_Q26)". Those labels point into a decision log that someone reading the entity can't see. I'm stripping each label and rephrasing around it, for example "the isolation rules put on the copy-database tables". The sentences stay otherwise intact, and the cref to OfflineRegisterRow stays.

This is comment-only, so no behaviour changes. The sibling offline entities, OfflineRecoveredItem, OfflineCopyPerson and OfflineNamedHolder, and PayRunLine get the same treatment. PayRunLine also loses its "§12.x" section refs. Other files probably carry these labels too and still need a search. No test applies beyond the build still passing, since the XML doc must stay well-formed.